The character checks in PunchManager compare DataManager.Instance.curCharMode.Value against bare integers such as 0, 2, 3, 4 and 5. Nothing in the code says which character each number means. These checks pick the angry gauge total and the extra force for Golem and Robot BABA, and they count meteor, UFO, bug, drum and missile punches per character. Reading or changing them means remembering the numbering by heart, and a wrong number quietly gives the wrong skill or statistic to the wrong character. Each check should name the character it is for, with no change in behaviour.

Today PunchManager branches on the raw value of curCharMode in several places. When it sets up the angry gauge, modes 2 and 5 get total = 112 + 2 * tempUpgradeAngryGageMax, with the upgrade level capped at 4. While m_isAngryBABA is true, the same two modes get addForce = 1.0f. In the collision handling, the collider name picks a counter and the mode decides whether to increment it. "Meteo Parent" increments _punchingMeteoGiantBABACount for mode 0 and _punchingMetaoRobotBABACount for mode 5. "UFO Parent" pairs with mode 1, "Bug Parent" with mode 2, "Drum Parent" with mode 3, and the two "Roket" parents with mode 4.

The trouble is that the meaning of each number lives only in the counter names and in scattered Korean comments in other files. GameManager now has an ECharMode enum, and I rely on its members matching the old integers: GIANT_BABA 0, ZOMBIE_BABA 1, GOLEM_BABA 2, SANTA_BABA 3, GANG_BABA 4, ROBOT_BABA 5. Those values come from the UISkin case comments and the counter names, and the enum declaration itself is still worth a look to confirm them. If the enum's order differs, every check here silently shifts to another character.

One option is to change curCharMode itself to hold the enum. That would touch DataManager, its saved value and every caller, including GetSkinUnlock, which takes an int. I'm not doing that. I keep the int storage and compare against the enum members cast to int, which is what the GameManager switch, UISkin, AngryPoint, AngryPointNormal and MammothManager are being changed to use as well. The casts make each comparison self-describing without touching the stored data. I leave the odd counter name _punchingMetaoRobotBABACount as it is, because renaming it would reach into DataManager.

The same fix belongs everywhere else that branches on the character number. The GameManager punch-force switch, the UISkin clicks and labels, the Santa ruby bonus and the Gang damage multiplier are all being handled in the same pass, and any remaining literal comparisons elsewhere still need a search. A test should pin the behaviour, not the spelling. For each of the six modes it should check the angry gauge total and addForce, including the cap at upgrade level 4. It should also check that each collider name bumps exactly the expected counter for the matching mode, and nothing for the others.